The strategy-setting tests for renaming history entries call TCoreAPI.Util without qualification. Inside the FrontEnd.Tests namespace that name can resolve to something other than the external TCoreAPI library. When it does, the test file stops compiling or binds to the wrong type, and the whole test project is blocked. The tests should always reach the library's WriteString and ReadString helpers, whatever namespaces or types named TCoreAPI exist nearby. No test behaviour or assertion should change.

These tests seed INI-style data through TCoreAPI.Util.WriteString, writing the strategy name into Common.file and old names into Common.file_history sections. They then call Common.UpdateHistoryName("S1") and read back with TCoreAPI.Util.ReadString. They check that every S1_ section takes the strategy's name and that S2_A keeps "other". Every reference to TCoreAPI here is written as a relative name. C# resolves that name by walking outward from FrontEnd.Tests.StrategySetting before it reaches the global namespace. So a namespace or type called TCoreAPI anywhere along that chain, such as FrontEnd.TCoreAPI or FrontEnd.Tests.TCoreAPI, would shadow the library. That is probably what is breaking or threatening the build, though which symbol collides still needs a look.

I could rename the colliding symbol or add a using alias at the top of the file. Renaming touches code outside the tests and may not be mine to change. An alias adds a second name readers must map back. Prefixing each call with global:: fixes the lookup at the call site and says exactly which TCoreAPI is meant, so that is what I'll do everywhere the class is referenced in this file.

Nothing else in the tests changes. The section names, keys, values, the "utf-8" encoding argument and the assertions all stay as they are, and so do the references to Common. I should search the rest of the file and any sibling test files for other unqualified TCoreAPI uses and treat them the same way. Success means the project compiles and these existing tests still pass unchanged. No new test is needed, because the assertions already cover the behaviour.